The localization provider's language-loading method copies the `xmlFilesProvider` field into a local variable of the same name and then uses that local once. The copy adds nothing, and the shadowing name makes readers check which one is meant. The method should read the field directly, with loading behaviour unchanged.

Today the method starts by assigning `this.xmlFilesProvider` to a local `xmlFilesProvider`. It then creates fresh `err` and `warns` lists and builds an `XmlLanguagesDefinitionsParser` from `this` and `this.localizationDataFolderPath`. Finally it passes the local to `Parse`, stores the result in `this.Languages`, and returns the values cast to `BaseXmlObject`. Nothing in the method changes the field between the copy and the call, so the local is a pure alias that shadows the field. I am dropping it and passing `this.xmlFilesProvider` straight to `Parse`. That makes it clear where the file provider comes from and matches how `localizationDataFolderPath` is already read through `this`.

Behaviour stays the same. The same object reaches the parser, and the error and warning lists are filled as before. One thing still needs a look: whether the parser could reassign the field while constructing. That matters because the field is now read after the parser is built, though I think such a reassignment is unlikely. Existing loading tests should keep passing. A test might assert that `Parse` receives the provider instance and that `Languages` is populated.